The static and dynamic label classes contain throwaway locals that are assigned once and then returned or passed on at once, such as the copy of the fetched page content and the built aspx path. These add noise. They should be inlined so the code reads more directly, with behaviour unchanged.

In the static generator, the page code fetched by GetHttpPageCode is copied into a `content` variable. That copy is used only once, as the argument to FileSystemHelper.WriteFile. Further down, `aspxPath` holds `fileDir + aspxFileName` and is returned on the very next line. Neither variable carries meaning that the expression doesn't already show, so I pass `pageCode` straight to WriteFile and return the concatenation directly. The sibling label classes have the same pattern: a split array returned at once, a writer value, the top and item query results cast to DataTable, loop aliases of `s` to `id`, and a `tempTable` that is only later assigned to `theTable`. I tidy those the same way.

This is a pure refactor. The `$UrlIsFalse` and `$GetFalse` checks, the order of evaluation and all return values stay the same. Moving the `theTable` assignment earlier is harmless, because only pager, total, currentIndex and pageSize assignments sit between the two points. Existing generation and label-rendering behaviour should produce identical output, and a build check is enough.